When a signed file is copied into the user's unlinked-files folder, the copy is named after the indexed-files base folder, not after the indexed file. It should carry the indexed file's name plus its signature extension, so users can tell which document each signed copy belongs to.

Just before dest is computed, TrovaCartellaBaseFileIndicizzati fills APP4 with the base folder of the indexed files. GetPathFileScollegati is therefore given only that folder, and the destination name probably comes from the folder, not from the document. The comment claims the copy is named after the indexed file plus its signature extension, but the code does not do that. It draws that from dest being computed before APP4 is rewritten.

I'll pass the full indexed-file path to GetPathFileScollegati, built as APP4 + "\\" + pathFileAssociato_Relativo. That is the same concatenation the next statement uses, so the path handling stays consistent. I won't just move the call after APP4 is rewritten. That path has "Cartella Indicizzati" replaced by "Cartella Firmati", so dest would come from the signed location instead of the indexed file. APP4 itself stays as it is, because the .p7m existence check needs it. I still need to check how GetPathFileScollegati derives the name from the path. A test should confirm that dest ends with the indexed file's name and that the .p7m lookup under the signed folder still works.